The catch blocks in this form name their exception variables ex2, ex3, ex4 and ex5, even though each block stands alone and nothing refers to an earlier exception. The numbered suffixes suggest the blocks depend on each other. They make the error-handling paths harder to read and compare, and adding or reordering a block invites more odd numbering. Each catch should use one plain, consistent name. Behaviour must not change: the same flags are cleared and the same messages are reported. The same cleanup is wanted in the other forms' sibling catch blocks.

The methods in this form follow one pattern. They open a SqlConnection, then run a chain of steps, each guarded by a flag such as bComplete or bGo. Every step sits in its own try block. Its catch clears the flag and copies the exception's Message into strErrorMessage or strMessage. The later steps check the flag and skip themselves. The join and split paths also begin a SqlTransaction and run UPDATE statements on TableFood and TableFoodOrder in these guarded blocks. The catches only read Message from their own exception, so the variables named ex2 through ex5 have no link to each other. Why they are numbered is unclear. The names imply an order or a relationship that does not exist.

My plan is to rename every one of these to ex. In C#, a catch variable is scoped to its own catch block, and these blocks are siblings, one after another inside separate if (bGo) or if (bComplete) bodies. Reusing the same name is therefore legal. The compiler does reject a catch variable that shadows a local or parameter of the same name in an enclosing scope. So before renaming I need to check each of these catches for that. None of them may be nested inside another catch that already binds ex, or inside a block that declares an ex local. The indentation suggests each one is a direct sibling under its guarding if, but I still need to confirm it for the deeper ones in the table-join path. An earlier catch in the same method probably already uses ex. That is fine as long as it does not enclose these blocks.

I considered alternatives. One is a descriptive name for each block, such as exRead or exTransaction. That adds noise and invites drift when blocks move. Another is to fold the steps into one try with a single catch. That would change control flow and change which message reaches the user, because the step-by-step flag checks matter. A bare catch (Exception) with no variable would not work, since every block reads Message. A plain, uniform ex keeps the code exactly as it is apart from the identifier.

The edge cases all come from scoping. If any catch sits inside a lambda or local block that captures an outer ex, the rename would either fail to compile or, worse, bind to the wrong variable. Neither outcome is acceptable, so I should read each site in its own context rather than do a blind search and replace. The assignments must still write to the same target as before, strErrorMessage in the loading methods and strMessage in the join and split methods. The flag each catch clears must stay the same too. Comments near the catches, such as the note about committing only when every join step succeeded, stay as they are.

The same tidy-up belongs in the sibling forms. In those, the variables are numbered exception2 through exception5 and become exception. The printing loop's catches also change there, and they still end the loop by setting rowIndex or i to its maximum. Each of those files needs the same scoping check before the rename.

There is no behaviour to test beyond what already exists, so the main check is that the project compiles cleanly, with no shadowing errors. A useful regression test is to force a failure in one guarded step, for example an invalid SQL statement in the join path. It should confirm that the flag is cleared, the later steps are skipped, and the displayed message matches the exception's Message, just as it does today.